The arcade harness prints each stage slot's nation, number, score, stars, lock state and selection, but only as console output built inline. Tests can't reuse it to assert on what a slot looks like, and the printout leaves out the flag sprite, the face sprite, and whether the slot's button is disabled. I want a single reusable one-line description of a slot, including those missing parts, and a way to get a slot by stage number. That way tests can compare exact strings. I also want the demo to stop clicking stage 2 before stage 1.

Right now PrintArcade walks arcade.SlotGridParent.transform. For each slot it builds a star string from Star1 through Star3 and writes a formatted line with the Nation, No and Score labels, an optional "locked" from the Lock child's activeSelf, and "selected" from the slot's UIToggle. Click finds the slot by stageNo.ToString() under the grid, then sends OnClick to its Back child. None of this returns anything, so a test can't inspect it. It also never looks at the Flag or Pattern/Face sprites or at the Back button's UIButton.isEnabled. A locked slot could therefore still be clickable and the output wouldn't reveal it.

I'll split this into a public Slot(arcade, stageNo) lookup and a public Describe(Transform) that returns the line as a string. Click and PrintArcade then both use these. I'm choosing a string over a struct of fields because tests can compare whole slots in one Assert.Equal. Partial checks also work by suffix or substring, for example EndsWith("locked, disabled") or Contains("**-"). The format needs to be fixed exactly: the name and a colon, then each label followed by a comma, then each sprite name followed by a comma, then the star glyphs. After that come ", locked" if Lock is active, ", disabled" if the button is not enabled, and ", selected" if the toggle is on. Both flags appear in that order, so a slot that is locked but still enabled (or the reverse) reads differently from one that is both.

There are edge cases. A slot missing any of these children would throw on FindChild, which is acceptable in a harness with known prefabs. Sprite names are printed raw, so tests can check face sprites such as the league-prefixed hair names. The stars are read from activeSelf, which lets tests watch them appear one at a time during animation.

In Main I'll drop the first Click on stage 2 and its WriteLine so the demo clicks stage 1 only. Tests should pin the full description of the cleared, next and locked slots, and check which slots report "locked, disabled" under different unlock states.